On a new database, saving the financial period screen without changing the fiscal start year or month stores nothing, so the account tree, which reads these values with no default, has nothing to use. Saving should always store the fiscal start shown on screen, changed or not.

The handler builds a FinancialPeriod on a fresh session and opens it in a detail view, switching to edit mode when DataManipulationRight.CanEdit allows it. As the new comment notes, only options the user actually changes get written. A fresh database has no fiscal start stored, and the account tree reads it with no default. If the user accepts the year and month displayed and saves, the gap stays. I'd rather not add a default to the account tree or seed the values at install time, because what the user has seen and confirmed is what should be stored.

My plan is to hook objectSpace.Committing. I'll take detailView.CurrentObject and call SystemData.SetSystemData on the same session for "FiscalStartYear" and "FiscalStartMonth" on every save, whether or not the values changed. Writing values that are already stored again should be harmless, though I still need to look at whether SetSystemData updates an existing row or inserts a new one. A test should open the view on an empty database, save with no edits, and check that both keys are stored and match what was shown.